The list of mallet ids is typed out by hand in the test harness and again in the menu tests. If a mallet is added to or removed from the store, the tests silently go stale. The tests should always cover exactly the goods the store defines.

Right now Program and MenuTests each hold the same five ids: redmallet, bluemallet, purplemallet, smgmallet and sprmallet. They duplicate what the store asset class already describes, so the lists can drift apart. I want both to come from one source, new JalvizoAssets().GetGoods(), mapped to each good's ItemId. Keeping a shared constant in the test project would still be a second copy of the store data, so I'm not doing that. I still need to check that GetGoods returns only mallets and not other goods, because every entry becomes a mallet in the tests. I also need to confirm that building JalvizoAssets inside a static initializer has no side effects. MenuTests needs System.Linq for Select.

While I'm in Program, I'm changing Obj so it builds its object through Hidden(name) instead of calling new GameObject and SetActive(false) itself. The object must still start inactive so that Awake waits until its fields are set. Tests that walk the mallet list should show that every store good is present and that the order matches what the store scenes expect.